The mod polls for several optional add-on types and stops after a timeout. That timeout is written as a bare 180f in many places, and only one fix reads it from a field named for that one fix. We want every polling fix to share one named give-up time, so it is consistent and can be changed in one place.

Right now each lazy patcher (ascension enchant, grid UI, AutomaticFuel cache, spectre, VR perf, UseEquipmentInWater, the credit listener, buried chests) retries on later calls until its type appears. It marks itself done once Time.realtimeSinceStartup passes a limit. Only the ascension-enchant path reads that limit from a field, ascEnchGiveUp, which is set to 180f. Every other path compares against a literal 180f. The value is the same everywhere, but nothing ties the copies together. If someone raises the timeout for slow modpacks, some fixes would quietly keep the old cutoff.

I'll rename the field to giveUpAfter, keep it at 180f, and point every comparison at it, including the vrPerfDone assignment and the combined credit check. The rename makes clear the field isn't specific to enchants. I'll also update the comment that names the old field.

Behaviour should not change. A test should confirm that each flag still flips only after the shared limit, using strict greater-than, while its type stays missing.